The layer gallery has two glitches. First, when the list of layers is shorter than the panel, auto-scrolling while dragging below the panel computes a negative scroll offset, which shifts the items oddly. It should stop at the top instead. Second, when the mouse leaves a hovered layer item, its icon falls back to the plain active or inactive image. This drops the lock indicator that locked layers should keep showing.

In the auto-scroll handler, when the pointer is below the panel, the target scroll is the current ScrollAmount.Height plus one ItemSize.Height. It is capped at Items.Count times ItemSize.Height minus Height. When the items fit inside the panel, that cap is negative, so the scroll position is driven below zero. The comment above even notes it "can be negative for a short list". Clamping the cap with Math.Max(0, ...) keeps it at zero. It is also the smallest fix: the upward branch already stops at 0, so both directions now share the same lower bound. The existing `scroll != ScrollAmount.Height` guard then stops needless updates when nothing changes. I'll update the comment to match.

For the hover-leave path, the code resets hotItem.Label.Image using only layer.Active. It ignores whether the layer is locked. AppContext.MainForm.ContainsLayerName(layer.Name) appears to be the lock check, so I'll compute that once and pick activeLockImage or inactiveLockImage when it is true. I still need to confirm those lock-image fields exist and are loaded alongside activeImage and inactiveImage, and that other places that set these icons use the same rule. A test should check two things. Dragging below a panel holding fewer items than fit must leave the scroll at 0. Hovering and then leaving a locked layer must restore its lock icon in both the active and inactive states.